In GetItemBOMFileAssociationsByDate, the local array returned by itemService.GetItemPackAndGoInfo is named "bjs". The name is unclear and says nothing about what the array holds, so the method is harder to read than it should be. It should get a descriptive name that makes clear it holds pack-and-go info records. Behavior, signatures and the web service contract must not change.

The method calls itemService.GetItemPackAndGoInfo with the iteration id, BOM type, date of interest and the attachments flag. It stores the resulting ItemPackAndGoInfo array in a local named bjs, then builds a same-length array of v16 ItemBOMFileAssociation by wrapping each element in order. The only problem is readability. It is unclear what bjs stands for, and it does not match the element type, so a reader has to look back at the declaration to know what is being iterated. I'll rename it to packInfo, which matches the ItemPackAndGoInfo type and fits the existing comment about "one entry for each info record".

The rename covers every use of the local: its declaration, the array length used for result, the loop bound, and the element passed to the constructor. Missing any of them would break the build rather than change behavior, so the compiler catches that. Because this is a local variable, nothing outside the method depends on its name, and the SOAP attributes, parameters and return type stay as they are. No new test is needed. Existing tests that check the result has one entry per info record, in the same order, should keep passing.